Slab bar clearance fails with "slab bar has no main straight segment" on bars that do have straight runs. This happens because straight segments are now tagged with a different kind name. Clearance for slab bars must work again so spacing checks can run.

SlabBarClearance takes the bar template, or the first member when PlacementMode is "template", and reads its body through BarEndHookEditor.Read. It keeps the segments whose Kind is "straight" and picks the longest one as the run direction. Stair reinforcement and probably other producers now emit straight segments with Kind "line". The filter therefore matches nothing, and the code throws an ArgumentException even for a plain straight bar. The fix is to filter on "line" so it agrees with the segment kind that is now written.

I keep the longest-segment rule and the exception for bars that truly have no straight segment. Older persisted documents may still carry "straight". Whether a loader migrates them still needs a look. If it does not, accepting both values would be an option, but I follow the new vocabulary.

A test should build a slab bar from "line" segments plus a hook or arc and check that the longest line sets vecX and vecY. A second test should check that a bar made only of arcs still throws.